A task that names an environment and also a worker pool, such as a health check, can currently be created without worker-edit rights. A worker-scoped task should always require worker-edit, whatever else it targets. This keeps worker access rules from being bypassed.

Today VerifyWorkerPoolAccess returns early as soon as IsRestricted(model, "DeploymentTargets", environmentIds) holds, before it looks at workers at all. A health check that carries both an EnvironmentId and a WorkerPoolId therefore never reaches the HasWorkerEdit check. The second guard, which returns when the task is not restricted to workers and checksAlreadyDone is set, is fine on its own. The fault is that the deployment-target shortcut ignores worker scoping. So I fold both conditions into one: skip only when the task is not restricted to workers and either deployment targets are restricted or checksAlreadyDone is set.

I keep the existing HasWorkerEdit path rather than adding a separate worker branch. The matching methods elsewhere in the codebase show the same deployment-target shortcut problem and get the same fix. A related issue in those files is that the environment×tenant permutation check for TaskCreate plus MachineEdit uses AnyAreAllowed, which lets one permitted pair grant access everywhere. It should require every pair. Tests should pin down two things: a health check naming both an environment and a worker pool throws without worker-edit, and a tenant script spanning two environments is vetoed when TaskCreate covers only one of them.